The host tests carry their own private copy of the logic that turns a V8 value into a UTF-8 .NET string. That copy can drift from what ClrFunc actually does. The tests should check the string-reading code that production uses, so a regression there shows up in the suite.

Right now HostTests has a private static ReadUtf8(void*) helper. It builds a v8.String.Utf8Value through Module1.ConstructUtf8Value and makes a string from Utf8ValueChars and Utf8ValueLength, decoding as UTF-8. Then it destroys the Utf8Value. ClrFunc does the same sequence inline, right after ObjectGet fetches a property value. So the "héllo" round-trip test only exercises the test's own duplicate, not the code the host depends on.

I'll lift that tail of ClrFunc's property reader into an internal static ReadUtf8(v8.g) and have the property reader return through it. Taking a v8.g rather than a raw pointer matches what ObjectGet already yields. The test then wraps local.val_ in a new v8.g, calls ClrFunc.ReadUtf8, and its private copy goes away. Because the helper is internal, the test assembly probably needs InternalsVisibleTo access, which still needs a look. The test should keep pinning that a non-ASCII string comes back intact, with the é character and the right length.